The nonlinear numeric property editors for double and int are exported under IPropertyEditor of their editor type. The classes do not declare that interface themselves. They should implement the contract they are exported as, so the editors resolve and work through it consistently.

PropertyNonlinearNumericDoubleEditorViewModel and PropertyNonlinearNumericIntEditorViewModel carry MEF Export attributes for IPropertyEditor<NonlinearNumericDoubleEditor> and IPropertyEditor<NonlinearNumericIntEditor>. Today they only derive from PropertyNonlinearNumericEditorViewModel<T>. Whether that base, or anything further up the chain, implements these closed generic interfaces still needs a look. If it does not, the export advertises a contract the part does not satisfy, so composing or casting the part can fail. The same gap exists in the numeric, feature and referenced-feature editors, and I am fixing those alongside. The tool base is also gaining ITypeEditor.

I want each concrete class to declare its own closed IPropertyEditor<TEditor>. The generic base cannot name the editor marker type, because double and int map to different markers. Moving the export to the base would therefore lose that distinction. A test should compose the catalog and check that each exported part is assignable to the interface it is exported as.